The import placement job, along with several other jobs and tools, is hard to read because the workspace and geometry calls it relies on have opaque names such as `omr`, `oms`, `abmc`, `xqy`, `xqw`, `abvm`, `abxn` and `ood`. A reader cannot tell that one call reads the camera or plate layout, another returns a part's world bounds including supports, and another rebuilds the scene. I want these calls to have descriptive names everywhere they are used, so the placement logic can be reviewed and maintained. Placement behaviour must not change.

The job first sets the workspace page layout to a new `PageLayout` built from the current layout's Left, Top, Width and Height. It then groups parts by rounded height. For each group it builds a plate box from the same four values. It collects each part's and linked copy's footprint as a 2D box made from the XY of the 3D min and max corners. It sorts the boxes by the length of their size, largest first, and moves each placed part so that its lowest point sits at Z zero. At the end it clears `oiq` and calls `ood()`, which rebuilds the scene. None of that is wrong. The trouble is that `omr`, `abmc().xqy().abvm()` and `box.Size.abxn()` carry no meaning, so a reader has to dig into other code to confirm, for example, that the Z drop uses the minimum corner of the bounds including supports.

I'll give each member a name that says what it does. `omr`/`oms` become `GetCameraState`/`SetCameraState`. `abmc` becomes `GetWorldBoundingBoxInclSupports`. `xqy`/`xqw` become `GetMin`/`GetMax`. `abvm` becomes `Xy`. `abxn` becomes `Length`. `ood` becomes `RebuildScene`. The vector length on `Vector33`, now called `abum`, also becomes `Length`, so 2D and 3D vectors share one name. The same pass covers other members that other jobs use: `onk` becomes `GetMachine`, `onv` becomes `GetSettings`, `xrb` becomes `GetSize`, `abux`/`abuw` become `Max`/`Min`, `abvc` becomes `Cross`, and `jrb` becomes `IsCounterClockwise`.

While doing this, I could also read the camera state once into a local instead of calling `GetCameraState()` up to six times on one line. I could also simplify the odd step of rebuilding a `PageLayout` from its own fields. I'm not doing either. Caching could change behaviour if the getter has side effects or returns a fresh copy, and the layout rebuild may exist to force a notification. This change stays a pure rename, so review reduces to checking that every name maps one to one. Names I can't yet be sure of, such as `wej`, `ablw`, `ablu` and `oiq`, stay as they are until someone works out what they mean.

The main risk is a wrong mapping. If `GetMin` and `GetMax` were swapped, footprints would turn inside out and the Z drop would use the top of the part instead of the bottom. The NestingPlanner parking code subtracts `GetMin()` to move a part's box corner onto the park point, and the ObjectImporter centering drops to `GetMin().Z`, so both agree with reading `xqy` as the minimum. I also have to make sure both `abxn` and `abum` become `Length`, not squared length, because the sort order depends on it.

Every other caller has to be updated along with this job: NestingPlanner, ObjectImporter, GeometryToolController, and probably further files that still need a look. A stale call would break the build, and that at least makes missed sites easy to find. A search for each old name should come back empty once I'm done.

For tests, I'd check that arranging a set of default parts of equal height on a known plate gives the same translations as before. The largest-footprint part should be placed first, and each part's minimum Z should end at zero. A linked copy in the group should be moved the same way. The plate box should still span from (Left, Top) to (Left+Width, Top+Height), and the scene rebuild and `Finished(false, null)` should still run after all groups are placed.